This part of Module1 still calls helpers by opaque short names such as dk, ed and ee, and it imports them statically from Mcd. The rest of the module now uses the Lorrevex types and descriptive helper names. Add-with-scalar dispatch and its error reporting should use the same readable helpers so the file builds consistently and can be followed by the next reader.

Right now the add dispatch routes each matrix-and-scalar pairing through dk. That happens in the scalar-first loop, in the reversed-operand branch, and in the branch where the right operand is the matrix. Failures are reported through ed(ee(n)), where ee turns the argument index n into the reported position. The failure ladder itself is fine: 3 and 2 report position 2, and 1 reports position 1. Only the names and the using static Mcd import are the problem. Other files in Module1 have already moved to Lorrevex and names like Atan2ScalarVector, so this file is out of step.

I'll switch the import to Lorrevex. I'll call AddScalarToMatrix in place of dk and keep the argument order, matrix then number, at all three sites. ed(ee(...)) becomes ReversedAddOperandError(ReversedOperandIndex(...)). I won't touch the control flow. The comment above the failure ladder still mentions ej, ee and ed, so it needs a look. I also need to confirm that these helpers exist with matching signatures in Module1. A test should check that the reported argument positions are unchanged for each failure code.